When gravity is flipped and the hero stands on the ceiling, the slide (Rasteira) does not keep the low hitbox against the ceiling. It ends up on the head side, so the hero cannot slide under a hazard at head height and takes damage. The slide and the duck should hug whichever surface the hero stands on, under either gravity.

Right now Rasteira sets the collider centre to -Mathf.Sign(gravidade) * 0.3, and the duck branch does the same. But col.center is local, and the hero's y scale already flips with gravity. Under negative gravidade the sign term turns the offset positive, the scale flips it again, and the 0.7-high slide box moves toward the head. The fix is to use a plain -0.3 toward the feet and let the transform's flip place it. I will correct both spots and their comment so the duck collider stays consistent. Keeping the sign term and dropping the scale flip is not an option, because rendering and other code probably rely on that flip.

The test should reproduce the real case. It builds a ceiling box, flips gravity through a GravityTimer with short timing, waits until PlayerController.gravidade is negative, and lets the hero settle. It then checks that Y(hero) is 3.2, which pins the ceiling-standing start. A Deadly spike sits two units ahead at y 2.6, at head height for that stance. With UpArrow held, the slide is triggered with Space. After 30 steps the hero should be more than a unit past the spike, and killPlayer.health should still be 7, which shows that the low box really passed under the spike.